The list-column context flags are being renamed and regrouped, along with table visibility and permission names elsewhere. The column filter that builds the hide/show options still uses the old flag names. It needs to follow the new names and keep offering checkboxes for the same columns as before.

The loop over btbl.ListColumnArgs keeps a column only when its Context has a bit set outside the old mask, not counting the main browse. It builds this by inverting ContextMask with MainBrowse cleared. The enum members this depends on are probably being renamed now: the mask becomes DisplayMask and the main-list bit becomes List. That matches the companion move from TblMain.Visibilities.List and ReadRecord to Tbl.Visibilities.Visible and View. I keep the same shape, masking with DisplayMask & ~List and then inverting, rather than rewriting the test. That way any bit outside the display mask, or the List bit itself, still qualifies a column.

This only holds if DisplayMask covers the same bits ContextMask did. I still need to check that in the enum. The comment above the test still uses the old wording and may need updating. A test should pin down two cases. A column whose only context is the main list still gets a checkbox. A column that also has another context gets one, with the HideableButNoUI handling staying as it is.